The console host can drive most of the address flow, but it cannot tap the map on the location address page, so choosing a spot other than the device's GPS position can only be checked by hand on a phone. We want a host step that taps the map at a given latitude and longitude. The existing end-to-end test for moving to another district should then cover it: start from the GPS fix, tap a different place, and confirm the stored address carries the tapped place's voting district.

Today the test for a move to another district sets a GPS fix in Johannesburg, loads the location address and submits it. It then types in Jorissen Street and asserts that stored address's fklNADVDNumber is 32862358. Nothing exercises a map tap, because the console phone only knows set, tap, back, yes, no, gps, network and quit. The map click comes from the CustomMap control, which has no command on the view model that a "tap" step could reach.

I'll add a maptap step to ConsolePhone. It takes a lat and lon. It refuses with a message when the current page's XAML has no CustomMap element. Otherwise it raises the map-clicked path on the main loop and returns the collected output, as network does. Checking the XAML and not the view model keeps the step honest: a tap only works where the real page shows a map. The exact way the click reaches LocationAddressSearchNonLevelViewModel still needs a look, since raising it on a fresh CustomMap probably relies on shared or static wiring. The Program usage text and doc comment need maptap listed too.

The test will assert VDNumber twice on LocationAddressSearchNonLevelViewModel. It should be 32862358 after loading the GPS location, and 97091016 after "maptap -33.9375 18.47". That proves the tap replaced the district, not just added to it. I then enter a Cape Town address (23 Lower Main Road, Observatory), accept the notice, and check the stored street, VD number 97091016 and status 3. The test file needs the ViewModels.Address namespace for the view model type.